The generated controller files in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated carry many using directives and type aliases that nothing references anymore. This clutter hides the real dependencies, can trigger unused-namespace warnings, and ties the project to assemblies it may not need. The wanted outcome is headers that list only the namespaces actually used.

In this file the header imports several aliases that the body no longer relies on: Language, Translation and TranslationVersion pointing at Fenlalio.Translator.Services.Contracts.DataContracts, a ReferenceData alias pointing at Fenlalio.ReferenceData.Services.Contracts.DataContracts.ReferenceData, and the namespace AlneDex.CommonBusiness.Mvc.Controllers. I am dropping those and keeping the Fenlalio CommonLibrary, tendering and CompanyProfiles imports that the class still depends on. I'm removing imports rather than adding global suppressions, because suppressions would leave the false dependency picture in place.

The same cleanup runs across the sibling generated controllers. One of them gains Fenlalio.CommonLibrary.MvcLib.ViewElements, which it probably needs once other imports go away. The risk is an alias or extension method still in use somewhere. Before removing each one I need to check for any remaining reference to it, including short names like Language or ReferenceData that may resolve differently once their alias is gone. The test is a clean build of the project with no new errors, and the controllers still behaving the same at runtime.